With quotes turned on, an overload reading makes the scale's weight file stay locked. The weight cannot be converted, so the error is caught, but the file handle is left open. Every later reading for that scale then fails to write, and the file never shows the real weight again. This happens for both scale 1 and scale 2. After an overload, the next valid weight should be written normally.

For each scale, the handler opens a StreamWriter on CaminhoArquivoPeso plus NomeArquivoPeso with append set to false. When Aspas is on, it writes Convert.ToDecimal(Balança.Peso) formatted as "0000000" inside quotes, and then calls Close. As the comment says, an overload weight of "------" fails ToDecimal and jumps to the catch below. Close is then skipped, and the writer keeps the file open until the garbage collector gets to it. The next StreamWriter on the same path probably fails because the file is still in use. Both branches, arquivo1 and arquivo2, have the same shape.

I'll wrap each writer in a using block so the handle is released on the exception path too. This is less code than a try/finally, and the explicit Close can stay, because disposing after Close does nothing. The conversion could be moved before the file is opened, but that only protects this one failure, while using covers any exception during the write. The WebClient download helpers have the same missing-dispose pattern and should get using as well. A test per scale id should send an overload and then a normal weight with quotes on, and check that the file holds the quoted, padded weight.